The save logic for stock movements is hard to read because several local variables and one field have names that say the opposite of what they hold, or nothing useful. A list of details that will be deleted is named as if it held valid ones. The list of empty headers has a generic name. A loop variable over linked store headers reuses the name of a movement line. The purchase-price coefficient field has a garbled name. I want these names to match what they hold, with no change in save behaviour, so that later fixes in this code are easier and safer.

Right now the save path builds a list called listLigDetValid. It fills it with new mvtdet rows whose qt_cde is 0 and then calls Delete on every entry. The name says "valid", but the list holds exactly the rows being thrown away. Anyone scanning the code would read it backwards. The pairing block has the same problem. It collects headers with no lines, unless _ForceSauveEntete is set, into a list called compare, then deletes them after pairing. Nothing in it is compared. I'll name these after what they are: listLigDetASupprimer for the details to delete, and entetesVides for the empty headers.

A few more names cause trouble the same way. In the link-writing loop, the result of mvtlien.Write is called typelignes, but it is a BlockInstructions that gets sent to the replicator block by block. So it becomes instructionsLien. The loop over _LienMvt.Values calls each MagicField mvtlig. Earlier in the same method, mvtlig means a movement line row. Here the value is the no_mvtmagasin of a linked store header, with a Tag that may carry the store number and type. Renaming it mvtmagasinLie removes that clash. In the method that registers a store, a local object named e holds no_magasinlien. In this class e usually means the save event arguments, so I'll call it no_magasinlien.

The field _no_coefpaception is set by SetMvtCdeCoefPa and copied into _DicCde[...]["coefpa"]. It is a coefficient, not a store number, so it becomes _coefpareception, matching _no_magasinreception next to it. This one crosses files: the declaration and the setter live in another file of the class, and the use in the _DicCde update lives here. All of them must change together or the build breaks. I still need to search the rest of the project for any other reference to the old field name, for example in other partial parts of the class.

I'm doing plain renames instead of restructuring, for example folding the delete loops into the collecting loops. The current shape is deliberate. The comment says empty headers are deleted only after pairing so they never enter a pair, and deleting details while walking mvtdets would change the collection being enumerated. Keeping the structure means the only risk is a missed reference, and the compiler catches that.

One small non-rename also goes in. autoTag is a List<string>, so calling ToString on autoTag[0] before assigning it to mvtmagasin["tag"] adds nothing for a real string. The one difference is a null entry: today that would throw, and afterwards null would be stored as the tag. The entries are codes taken from _view_code_guid, so a null is probably not expected. I should confirm that before relying on it, since this is the only spot where behaviour could change at all.

Tests should show that nothing observable moves. New details with qt_cde of 0 are still deleted and the others still count toward the transfer. Headers with no lines are still deleted unless the force flag is set, and they still stay out of pairs. The value passed to SetMvtCdeCoefPa still ends up in the coefpa of each matching _DicCde entry, with the default of 1 when it is never set. Link inserts for _LienMvt still use the store number from the Tag when present and from the database otherwise. The tag assigned to a header is still the first pending code, and that code is still removed from autoTag.